The badge network classes refer to the badge data and info types through the long Function.Badge qualification. This is noisy, and it stays tied to a namespace layout that is being reorganised. The badge manager and list request should use the badge types by their plain names and keep the same behaviour.

Badge_NW_Manager holds an m_data field and exposes SetBadgeListData and GetBadgeListData, all typed as Function.Badge.BadgeData. Badge_NW_GetList does the same in its field and getter. It also uses the full qualification when it builds the BadgeData and the BadgeInfo arrays while parsing "badge_list". Those call sites have to change in step. If the manager and the request ended up resolving BadgeData to different types, assigning the result from one to the other would not compile.

I am only touching type references, and the logic stays the same. I am not adding a using alias in each file. The plain name has to resolve to the single badge data type, which probably means moving or exposing the types elsewhere. That part still needs a look, along with any other callers that spell out Function.Badge. A compile across the project is the main check. A round-trip test should confirm that the data parsed by GetList and stored via SetBadgeListData comes back unchanged through GetBadgeListData.